The building view's cost label no longer compiles. It reads a text property on the cost item instance that is no longer available, and the file also pulls in several namespaces that are no longer needed or valid. The view should build again and still show the cost text correctly.

UpdateCost fills _costText from cost.GetString. That property is the only thing stopping this file from compiling against the current ItemInstance, so I'll switch it to cost.ToString(). I still need to check that ItemInstance overrides ToString and gives the same formatted amount the label showed before. If it only has the default object ToString, the label would show the type name. A check of that override, or a small test that asserts the expected string for a sample item, should settle it.

The file also imports namespaces this class doesn't use: the helper Debug alias, the GameCreator conditions, GeneralSetting, Tooltip, the BuildingPanel UI and the optimization package. Some of them probably no longer resolve, which would break the build as well. I'll delete them rather than patch each one, and keep the Conditions, UI, Inventory and TMPro imports the view still needs. The gun building file is getting a similar import cleanup at the same time.